Repeating a bulk CFDI download into a download folder that already holds XML files from an earlier run fails, because the extraction step refuses to replace files that already exist. Downloads should succeed and refresh the folder with the latest files from the SAT.

In SolicitarDescargaMasivaSAT the SAT response stream goes straight into ZipFile.ExtractToDirectory(stream, rutaDescarga). That overload throws as soon as any entry's target file already exists. The exception is caught and the method returns an error string, so a second request over an overlapping date range, or any download into a populated folder, reports failure. The console caller only deletes rutaDesc under a certain condition, so I can't count on the folder being empty. The fix is to pass overwriteFiles: true. The stream overload with that flag probably needs a recent .NET, which I still need to check against the project's target. I prefer this to clearing the directory first, because clearing would delete unrelated files the user keeps there. A test should extract the same zip twice into one folder, expect an empty return, and check that the contents are replaced.

In the console program I also move descargando = true to before the Timer is created. The timer is built with a due time of 0, so its callback can run right away. If the flag is still false at that point, the callback would see a state where no download is running, even though one is about to start. Setting the flag before the timer starts removes that race.